The statistics report for the ticked classes comes out only as one combined sheet covering all of them. Schools also want the same statistics as a separate sheet for each class, so every class can be read and printed on its own. The existing combined sheet must keep working exactly as it does now.

Today the handler returns early when ClassesCheckList is empty. Otherwise it builds one zero-margin A4 portrait total_Report and walks Open.classes_dt.DefaultView. In each pass it creates a Sum report, and inside an inner block it runs it and appends its pages to total_Report.Document. Then it breaks out of the loop, so pages are appended only once. That single pass probably works from a sel_classes_ value that already covers all the ticked classes, which is how one sheet for the whole selection comes out. My plan is to move the report building into a method with a perClass switch. The current handler calls it with false, so its output stays the same. In per-class mode, each pass sets sel_classes_ to "-" plus that class's id2 and leaves out the break, so every class adds its own pages to the same combined document. I prefer this to copying the long report-building body, because both sheets should stay identical apart from their scope.

I still need to check two things. First, whether the loop skips unticked classes before it reaches the report; if it does not, per-class mode would print a page for every class in the view. Second, that the "-id2" form matches how sel_classes_ is built for the combined case. The per-class entry point, probably a new menu item, still has to be wired up. A test should pin down that the combined output is unchanged, and that per-class mode yields one sheet per ticked class, in the order of the view.